Battle replays on the server diverge from what players saw. The client records each action's position as posX and posY, but the server-side replay reads different field names. Positions therefore come out wrong, and verified results may disagree with the client. Replays should use the recorded positions.

runBattle walks the step loop and, for each action whose time is at or before t, calls state.doAction with the action's name, its x and y read through toDouble(field(action, "x")) and field(action, "y"), and its arg. The client records the coordinates under posX and posY, so the "x" and "y" lookups find nothing. Depending on how toDouble treats a missing field, every action is then probably applied at a default position rather than where it happened.

The simplest fix is to read "posX" and "posY" and to update the summary comment, so the next reader knows which shape of action the method expects. I could accept both spellings, but nothing calls for the old names, and a fallback would hide future mismatches. A test should replay a client-shaped action list and check that doAction receives the recorded coordinates, and that the result matches the client's.